While the pause panel is open, a tap on it can still place a radar, church or factory that the player had picked from the shop, because only the tile and tower build modes are cancelled on pause. Pausing should cancel every pending placement so that touching the pause menu never builds anything. When the game resumes, a radar, church or factory that was still waiting to be placed should become placeable again shortly afterwards. A player mid-placement should not have to reopen the shop.

When pausemenu turns on, the pause handler clears RemoveReady, GrassReady, SandReady, StoneReady and ConstructTowerReady on the TemplateScript. ConstructRadarReady, ConstructChurchReady and ConstructFabricaReady are left alone. A radar, church or factory armed before pausing therefore stays armed, and the tap that lands on the pause panel can build it. The first fix is to clear those three flags together with the others in that same pause branch.

Clearing alone would strand a player who paused mid-placement. So on resume I start the existing ChooseButton coroutines CoRoutineStartConstructRadarReady, CoRoutineStartConstructChurchReady and CoRoutineStartConstructFabricaReady on the eventsystem. They already wait 0.3 seconds before setting their flag, which also keeps the resume tap from placing a building. That wait is scaled time. It still completes because Update restores timeScale to 1 on the next frame. Starting all three blindly only works if each coroutine re-arms its flag only while that building's template is still showing. The tower coroutine is moving to a visibility check, and the other three need the same guard; I still need to confirm it in ChooseButton. ChooseButton also has to clear the other Construct flags whenever one building is chosen, so at most one is pending. Tile and tower modes are not re-armed here.

A test should check three things. A tap on the pause panel places no radar, church or factory. After resume, the pending building can be placed once 0.3 seconds have passed. With no pending template, nothing becomes armed. Pausing again inside the 0.3 seconds freezes that wait, so I should check that a building still gets re-armed only while its template shows.